Centre alignment in the stamp is broken. When a user picks centre for the header or the footer text, the text is centred on the left margin point, not on the page, so it ends up half off the left edge. Centred stamps should sit in the horizontal middle of the page.

Today, both alignment switches use ALIGN_CENTER with px set to size.GetLeft(...). That is the header switch keyed on print_header, case 2, and the second switch, case 1. Centre alignment then places the text's midpoint on the left margin, which is wrong. A comment even records this as deliberate behaviour. The tests went along with it: the one-line theory passed "200" as the margin for centre and expected an anchor of 200, and the multi-line test expected 50 for centre. The fix is to set px to (size.Left + size.Right) / 2 for the centred cases and to change the comment.

For centring I ignore the margin value completely. I could use something like half the width plus the margin, but a centred stamp should not move when the margin changes. Left and right alignment stay as they are. In the tests, the one-line case now passes "20" for every alignment and expects 297.5 for centre. The multi-line check indexes {50, 297.5, 595-50} by alignment, so it still pins left and right and adds the true midpoint of a 595-wide page.